The winner-slip window's delete button has no test coverage. Deleting a marked game should shift the next slot up together with its marks, so the deleted game's marks do not linger. The existing marks-and-clear test should also confirm delete, so that regressions in slot handling get caught.

The test for Form58 checks that the first slot shows "1 " in Label33 and "#" in Label34. It marks game 1 at position 8, reopens the form and sees the mark held, then presses Button4 and expects the stored marks to be zero. Nothing exercises Button17, which is probably the delete button for the current game. A bug there, such as deleting the label but leaving the old checkboxes set, would go unnoticed.

I'll extend the same test instead of writing a new one. The reopened form already has game 1 marked and slot 2 empty, which is the exact setup I need. After pressing Button17, Label33 should read "#", meaning the empty slot moved up. Mark(f, 1, 8) should also be unchecked, which shows the marks moved with the slot rather than staying behind. The clear and Stored assertions still follow, so the test is renamed to mention delete as well.